The vendor refund form page has nothing that builds its visible content. The title never binds to the view model, the back button label is not set, and the refund detail lines never appear. Please give it the same layout as the customer refund, sale order and sale quotation pages. That means a padded, multi-select, swipeable list of `VendorRefund.VendorRefundDetails` with header, item, right-swipe and footer templates. Swiping should reach `SwipeCommand` and tapping should reach `VendorRefundDetailCommand`. Sizes should vary by device idiom, and the page should use the shared list style and list converter resources.

Today the page's code-behind only handles the toolbar: depending on state, it adds items such as the send toolbar item. The method that should create the content, bind the title and set the back button text is missing. The sibling pages for customer refunds, sale orders and sale quotations each build their content in code: an `SfListView` with swipe and tap wired to view-model commands. I'll give the vendor refund page the same structure. I'll keep the values in line with those pages: 10 on each side for padding, dynamic-height autofit, multiple selection, no scrollbar, no sticky header, item size 110 on desktop and 100 elsewhere, and swipe offset and threshold of 100/50 on phones and 200/100 otherwise.

The code suggests two ways to fill the templates. The siblings pass a factory method into the `DataTemplate` constructor. For this page I'll set `IDataTemplate.LoadTemplate` instead. That requires `Xamarin.Forms.Internals`. Each template gets a loader object (`HeaderTemplateLoader`, `RightSwipeTemplateLoader`, `ItemTemplateLoader`, `FooterTemplateLoader`). Each loader receives the template, the list view and the page as its parent values, plus the page as its root. That lets the loaders resolve named elements and resources up the chain when the template is inflated lazily. I still need to confirm that these loader types exist in the project and expose `parentValues`, `root` and `LoadDataTemplate` with matching signatures. If they don't, this won't compile. I'll keep the right-swipe template in a field, as the siblings do, because other code on the page probably refers to it by name.

For resources, the siblings index `Application.Current.Resources` directly, which throws when a key is missing. I'll write a small lookup that checks the page's own `Resources` first, then the application's, and returns null if neither has the key. The cast of a null `Style` or converter is harmless. A missing style leaves the default look, and a missing `LocalSyncfusionListConverter` probably means the commands receive the raw event args. That is quieter than a crash, but it could hide a misnamed key, so a test should confirm both keys resolve.

The two `EventToCommandBehavior`s are identical apart from the event name and command path, so a small factory avoids duplicating them. The command binding has no explicit source, so it depends on the behavior's `BindingContext`. Behaviors don't inherit that automatically, so I need to check that `EventToCommandBehavior` copies it from the list view when attached and keeps it in sync when the page's context changes. The title binding uses "PageTitle". The items source binds to "VendorRefund.VendorRefundDetails".

Padding is applied through `Layout.PaddingProperty`, as on the sale quotation page. Whether `SfListView` honours that property is unclear and worth checking on a device. The page also keeps a self-reference field, `VendorRefundForm`, mirroring the sibling pages' pattern, presumably for code that expects that name. The constructor presumably already calls this method and must keep doing so before any toolbar logic that reads the list.

A test should construct the page with a stub view model and check the following. The title follows `PageTitle`. `Content` is the list view, bound to the details collection. Exactly two behaviors are attached, for "Swiping" and "ItemTapped", and they invoke `SwipeCommand` and `VendorRefundDetailCommand`. All four templates are non-null and load without throwing. The idiom-dependent sizes match the values above.